The detail views each compare an item's opening status against a different, view-specific "unknown" enum value. Examples are the undefined value on gelbeseiteItem and a separate Unbekannt elsewhere. They should all use the one shared opening-status type on the item base. That keeps the "show opening hours" rule consistent, and the views keep compiling against the shared model.

In this view the contact-block section calls addOeffnungsZeiten when Oeffnungszeiten is non-empty or when eOeffnungsstatus differs from gelbeseiteItem.eOeffnungsstatusEnum.undefined. Other detail views use their own names for the same idea. Once eOeffnungsstatus is typed with the shared itemBase.Oeffnungsstatus enum, these per-view comparisons no longer line up. I compare against itemBase.Oeffnungsstatus.unknown, the same value the sibling views now use. I am not inventing a new check here. The poi view still compares against open, not unknown, so I leave that rule as it is and keep each view's existing meaning.

While I am here I drop the using directives for Gem2Go.Contracts.Data and QuaroRix.Components. I should confirm nothing in this file still needs them. Other views still need checking for leftover references to the old enums. A test should pin down that an item with empty hours but a known status still gets the opening-hours block, and that an unknown status with empty hours gets no block.